The holobase depth markers sometimes come out too shallow. They are built from the deepest depth found so far while the base scan is still running, so machines placed deeper than that have no marker. The markers should cover the true deepest machine once the scan has finished.

Right now the code calls ExamineBase, which only resets the scan. It then calls AddDepthMarkers at once if maDepthMarkers is empty. The real walk over the segments happens later, a batch at a time, in UpdateBaseExamination. So the deepest depth known at that moment is partial, and the markers are fixed from an incomplete value. Because of the Count == 0 guard they are never rebuilt, so the error sticks. I could clear the markers and rebuild them after each batch. That is simpler, but it churns objects every frame while the scan runs. It is better to build them once, in the branch of UpdateBaseExamination that logs "Finished examining base!" and sets mbBaseExamined.

I keep the Count == 0 guard there so that a rescan does not duplicate markers. One edge case needs a check: whether anything reads maDepthMarkers before mbBaseExamined becomes true, because the list now stays empty during the scan. A test should place a machine in a segment that is scanned after the first batch. It should then assert that the markers reach that machine's depth only after examination finishes.